If the structure table T_Tabellen_Struktur defines a second top-level folder, for example '02' "Verkehr" next to '01' "Stammdaten", building the table tree in the main window fails as soon as that second folder comes up. As a result, users cannot group tables into more than one top-level folder. The tree should show all top-level folders side by side. Selecting a table under the second folder should open that table just as it does under the first folder. There should also be a test for this case.

The tree-building code keeps a map, m_MapBaumStufe, from level to the most recent node at that level, so that child nodes can find their parent. Deeper levels go through the else branch, and going by the comment I am about to write, that branch already replaces the previous entry for its level. The level-1 branch only does BaumTabellen.Nodes.Add followed by m_MapBaumStufe.Add(Stufe, TabBaumKnoten). The map is probably a Dictionary. For the first top-level row that works. At the second one, Add throws because key 1 is already present, so the second folder at the top breaks off. That matches the symptom.

The smallest correct fix is to remove the key before adding, which mirrors what the lower levels do. The map's purpose is to hold the current node of each level, not every node ever seen, so replacing the entry is the intended meaning. I could use the indexer assignment instead, but Remove followed by Add keeps the style consistent with the else branch and makes the intent clear. I'll add a short comment pointing to that analogy. A stale deeper entry, such as level 2 still pointing at a node under "Stammdaten", should not matter as long as the rows come in Struktur order, because the next level-2 row replaces it before any level-3 child looks it up. That is worth noting, but it stays as it is.

For the test, the helper ParameterDatenbankAnlegen needs a way to inject extra SQL into the parameter database. I'll give it an optional string parameter, defaulting to empty, and append it after the existing structure inserts. Existing callers stay unchanged. The new test adds folder '02' "Verkehr" with a child '02.01' "Straßen im Verkehr" that points at the table Strassen again. It creates the main window through syneVo.Program.ErzeugeHauptfenster and shows it. After clearing _meldungen, it reaches the private TreeView BaumTabellen through the Privat helper.

The test should pin down three things. First, the root nodes are exactly "Stammdaten" and "Verkehr", in that order. Second, setting SelectedNode to the first child of the second root and pumping messages leaves form.m_TabellenInfo.Id equal to "Strassen". Third, no messages are collected during or after the interaction. Reusing Strassen under a different folder also checks that one table can appear twice in the tree without trouble.